When a run of a new dungeon starts, the scan state sometimes gets its sector layout from the wrong dungeon. This happens when a forced start names a dungeon the analyzer has not read yet. Per-floor timing and colouring then compare against the wrong sectors. The started dungeon's own sectors should be used every time.

Today, when a result names a dungeon that differs from tickState.CurrentDungeon, I call Start(retInfo) and then tickState.SetDungeon(retInfo.Dungeon, GetDungeonBase().DungeonSector). The comment there says GetDungeonBase() with no argument reads CurrentStatus.CurrentDungeon, not retInfo.Dungeon. So the sectors handed over depend on Start having already moved CurrentStatus to the new dungeon. That is probably fine on a normal start. But for a forced start naming a dungeon the analyzer has not read yet, CurrentStatus can still point at the previous dungeon. Sectors from one dungeon then get paired with the id of another.

The fix is to ask for the dungeon explicitly with GetDungeonBase(retInfo.Dungeon). That ties the sectors to the same value passed as the dungeon id, whatever Start does to CurrentStatus. I could instead make Start set CurrentStatus in every case. Passing the argument is more local, though, and it does not rely on the order of those calls. I should still check that GetDungeonBase(Dungeon) loads a dungeon it has not loaded before. A test should play runs of 食神のほこら and check that the sector best times and the mini-sector colouring come from that dungeon's records.